The loop that adds the current-period income statement values into the cumulative table (SB_CW_LRB_XQY_JB into SB_CW_LRB_XQY_JB_LJ) calls `.ToString()` on `dc.ColumnName` everywhere, though the column name is already a string. The redundant calls make long lines harder to read and review. I want that block tidied so it reads plainly. The behaviour must stay exactly the same: the same columns are matched, empty current values are still treated as zero, and the same totals are written back into the cumulative rows.

Inside the loop over the columns of SB_CW_LRB_XQY_JB_LJ, the code checks whether a column name contains "L" after uppercasing and whether SB_CW_LRB_XQY_JB has the same column. If so, and the cumulative cell at row i is not blank, it sets a blank current cell to "0". It then parses both cells with decimal.Parse and writes the sum back into the cumulative row. Every use of the column name is `dc.ColumnName.ToString()`. Because DataColumn.ColumnName is already a string, that call returns the same value, and it adds noise to lines that are already long.

I am only going to drop the `.ToString()` on `dc.ColumnName`. The `.ToString()` calls on the cell values stay, because those cells are objects and the blank checks and decimal.Parse need string text. I could also pull the two DataTable lookups into locals, but that is a larger restructure. Keeping the edit to the one redundant call makes it easy to confirm nothing else moved. The column-name indexer and Columns.Contains take the same string as before, so matching is unchanged. ColumnName should never be null for a column in the collection, so removing ToString does not bring in a new null path.

The existing comments still hold, and this change does not address what they describe. Rows are paired by index i, so the current table must have at least as many rows as the cumulative one. decimal.Parse still throws on non-numeric text. Nothing outside this block needs to change. A characterization test should feed both tables with matching "L" columns and check the result. It should confirm that a blank current cell becomes "0", that the sums written into the cumulative rows are correct, and that blank cumulative cells are left untouched.